In the system menu, the comment on cycling says "previous" leads to Pause and "next" leads to Inventory. The buttons actually do the opposite. The comment should describe the real order so nobody is misled when reading or changing the menu navigation.

When the system panel `goSystem` is active, the input check skips the frame stored in `iMenuFrame`. It then closes on "ButtonY" through `ShowPause(false)`. "ButtonPrevMenu" opens the inventory with `ShowInv(true)`, and "ButtonNextMenu" opens pause with `ShowPause(true)`. The comment above this block claims the cycle is Pause <- System -> Inventory, which is the reverse of what the calls do. So the code and its description disagree, and someone could "fix" the bindings to match a wrong comment.

I could swap the two calls to fit the comment, but that would change what players experience. It might also break a ring that the inventory and pause handlers probably complete in the matching direction; that still needs a look. I'll keep the behaviour and rewrite the comment as Inventory <- System -> Pause. I should also check the similar comments next to the inventory and pause input handling so all three describe one consistent ring. There is no behavioural change. A test, if any, should pin down that from the system menu, previous opens inventory and next opens pause.